In the buff item setup, the local variable for the Zagustin tablets item (PowerupType 114547) has a stray non-ASCII rune character in its name. It makes the code hard to read, search and type, and may trip up editors or tooling. Give it a plain ASCII name and keep the item's behaviour exactly as it is.

The last entry in the buff item list builds a BuffItem with PowerupType 114547. Its effect adds 0.15 of health as a percentage, removes bleeding, and enables bleeding killers with BleedingKillersTime set to 120, and then the item is added to BuffItemsList. The local that holds it is named with a rune-like Unicode character between "Zagustin" and "Tablets". C# allows that identifier, but it is unclear why the character is there, and nobody can type or grep for it easily. I will rename the local to ZagustinTablets, matching the plain naming of its neighbours such as Trigen.

The variable is local to this method, so the rename stays inside this block: the declaration, each Effect assignment, and the BuffItemsList.Add call. Reflection and serialization probably never see a local's name. I need to catch every use, or the build fails, which makes a miss easy to spot. Behaviour should not change. A check could confirm that the item with PowerupType 114547 still appears in BuffItemsList with the same effect values.